When a branch has no sold articles in the selected period, the inventory adjustment queries fail. The article list comes back empty and the SQL ends up with an empty NOT IN() clause, which is invalid. Those queries should run normally in that case and return the adjustments for the branch and date range, with no article excluded.

Two queries in this class build their WHERE clause by string concatenation. They filter on inv_fecha between Inicio and Fin, on inv_idsucursal, and on inv_ajuste > 0, and they exclude articles already sold through "inv_idarticulo NOT IN(" + ListaIds(ListaArticulosVendidos) + ")". When ListaArticulosVendidos is empty, ListaIds probably returns an empty string. That yields "NOT IN()", which the database rejects as a syntax error, so the whole report fails for a branch or period with no sales.

The fix is to append the NOT IN fragment only when ListaIds returns a non-empty string. An empty exclusion list then means no filter at all, which is the logically correct result. I could make ListaIds return a placeholder value such as 0 instead, but that depends on no article having that id and would affect any other callers, so I keep the helper as it is. Both queries need the same guard. I still need to confirm that ListaIds really returns "" for an empty list and not something else. A test should run each query with an empty list and check that it executes and returns all rows with inv_ajuste > 0. With a non-empty list, it should check that those ids are still excluded.